Our grid control still looks like a spreadsheet, with cell borders, a row-header column, resizable rows and single-cell selection. Screens that show plain lists need it to look and behave like a details list view instead, with whole rows selected. Today each screen has to restyle the grid itself, and the screens end up looking different from one another.

The grid class in Syvoto.UniLock.Common.UnilockControls sets DoubleBuffered in its constructor and offers CreateHeader for text columns. Nothing else changes how it looks, so a caller gets the stock DataGridView style. I'll add one public method that callers invoke explicitly. It sets the background to SystemColors.Window, turns off cell borders, keeps a single header border, hides row headers, blocks row resizing and selects full rows. I won't put this in the constructor, because other users of the control probably rely on the current look. A separate call leaves them unchanged.

The method sets only appearance and selection properties, so calling it twice does no harm. Screens that show lists, probably the person window's door and timetable lists, still need checking so they call it. A test should check each of these property values after the call and confirm the defaults stay as they are without it.